When the shared-memory section for speech or skeleton data cannot be created, the constructor throws but leaves the freshly created mutex handle open. The reported error code may also come from the mutex call rather than the mapping. Separately, calling Dispose twice closes the mutex handles a second time. Failures should report the mapping's own error and leak nothing, and repeated disposal should be harmless.

Right now the constructor calls CreateFileMapping and then CreateMutex before it checks whether speechFileHandle (or skelDataFileHandle) is zero. If the mapping fails, the exception leaves the mutex handle open with nothing to close it. The message is built from Marshal.GetLastWin32Error(), and because CreateMutex runs in between, the last error probably belongs to the mutex call, not the mapping. The fix is to move each CreateMutex after its zero check, so a failed mapping throws before any mutex exists. Checking first is simpler than closing the mutex inside the failure branch, and it leaves nothing to undo. In Dispose, the mutex handles are closed but never reset, so a second Dispose passes already-closed handles to CloseHandle. I will zero speechMutexHandle and skelDataMutexHandle together with the map and file handles.

For the test, I can force the speech mapping to fail by putting a directory at /dev/shm/Local_Jack_Speech. If a real object is already there, I set it aside and restore it afterwards. I then load the assembly into a collectible AssemblyLoadContext so the static Instance initializes fresh. The test asserts a TargetInvocationException wrapping a TypeInitializationException whose inner exception's message is "SpeechFileHandle Open/Create error: 22", which pins the mapping's error code.